The point-proximity helpers in the utility class can only be called as static methods, for example IsNear(p1, p2, d). Callers want to write these hit-tests fluently on the point itself, like p1.IsNear(p2, d) and p.IsNearLine(start, end, d). Existing static call sites must keep compiling unchanged.

Today IsNear compares GetDistance(p1, p2) against distance using <=. IsNearLine measures the distance from a point to the segment between start and end. Both are plain static methods whose first parameter is the Point being tested, so they already fit the extension-method shape. I am adding "this" to the first parameter of each. That makes point-first calls possible and leaves the static call form working, so existing callers need no edits. The other option is a separate wrapper class, which would duplicate the logic. For this to compile, the containing class has to be static and non-nested. I still need to check its declaration, since the visible members being static does not prove it.

I am also updating the IsNear summary to mention that it can be called as an extension. Call sites need a using for MiraTo.M3DApp.Common.Utility. Another static class may already define an IsNear or IsNearLine extension on Point, which would make calls ambiguous, so that needs a check. A test should run the same points through both call forms and expect identical results, including a pair exactly at distance, which must count as near.